Several scripts declare a local variable named `transform` that shadows the component's own `transform` property. This makes the code confusing to read and easy to get wrong. Rename these locals to names that say what they hold, such as the ball slot, shooter or look target. Behaviour must not change.

In the blade skill's kicking coroutine, a local `Transform transform` is set to either `ballInstelLTranform` or `ballInstelRTranform` of the current baller, depending on `isleft`. The wait loop then compares that slot's position with `tempFootball.transform.position` against 0.3f. Because the local is called `transform`, it hides the MonoBehaviour's own `transform`. A reader, or a later edit, could easily take it for the AI's own transform. The same pattern shows up in the normal shoot skill, the baller's animator update, the shoot camera controllers, the follow camera's `getLookTarget`, and `ObjectPool`.

I'm doing a plain rename to `ballSlot`, not inlining the ternary into the loop condition. Inlining would re-evaluate the choice on every iteration and make a long condition longer still. Every use inside the method has to change together, so no reference still resolves to the component's `transform`. Other uses of the name in the coroutine still need a check. Nothing observable should change. A test, if there is one, only needs to confirm that the kick still waits until the foot slot is within 0.3 of the ball.